The Remotion licence card in the setup window shows only a tick box with a hard-coded sentence. The user agrees without seeing what the licence says. The card should show a short licence summary above the confirmation box. The wording and the engine the consent is recorded against should come from the same place the rest of the app uses to describe render engines, not be repeated inside the card. That way the card cannot drift from what rendering later checks, and users see what they are agreeing to.

Right now `EngineCard` holds a private constant `Engine = "remotion"` and passes it both to `EngineChoice.DaXacNhan` when setting the initial tick and to `EngineChoice.XacNhan` when the user ticks. The checkbox text is a Vietnamese sentence written inline, and the control's content is just the checkbox. So the engine code and the confirmation wording live only here. No licence summary is shown at all.

I'll take the engine code from the render engine list. I'll use the first entry marked as available (`DaCo`) and keep it in a readonly field, so the initial check and the recorded consent use the same key. The confirmation sentence and a licence summary text come from `RenderEngines` too. I'll wrap the summary TextBlock and the checkbox in a StackPanel, with the summary first and wrapping enabled. A second card per engine is the other route the list suggests, but it isn't needed while only one engine is actually present.

There are two edge cases to look at. First, `First` throws if no engine is marked available, which would break constructing the setup window. I need to confirm the list always has one. Second, the consent that rendering checks must use that same code. If it differs from "remotion", a machine that consented earlier would start unticked, so the code probably needs to stay "remotion". Tests should pin three things: the card starts ticked when consent is already recorded under the working engine's code, ticking records consent under that code with the pack's Remotion version, and the summary appears above the box.